The control that draws a production equation, with its consumed resources, the produced resource and their icons, has two misspelled identifiers. The scrolling panel field is named pnlContaiener, and the local variable that holds the measured text size is named tamAhoTexto where "tamanhoTexto" is meant. Both make the code harder to read and harder to search. I want them spelled correctly everywhere they are used. The control's drawing, layout and scrolling must not change at all, so this is a readability cleanup only.

Today the control builds a Panel with AutoScroll, the control's own Size and a Fixed3D border, and stores it in a private field named pnlContaiener. It draws the equation onto a graphics surface. For each consumed resource it measures the line with MeasureString into a local called tamAhoTexto, draws the text, places the icon 2 px after the text width, and then advances posX by the text width, the icon width and 2. The produced resource uses its own tamAhoTexto, with a 5 px gap before the icon and 3 px after it. At the end the PictureBox goes into the panel and the panel goes into the control. Nothing here is broken at runtime. The problem is that both names are misspelled, so a search for "Container" or "tamanho" misses them and a reader stumbles.

The fix is a plain rename: pnlContaiener becomes pnlContainer, and both tamAhoTexto locals become tamanhoTexto. I keep the Portuguese "tamanho" rather than switching to English, because the neighbouring names (posX, posY, imagemRecurso, nomeRecurso, equacaoLine) are Portuguese and a partial translation would be less consistent. All the arithmetic stays exactly as it is: the +2 and +5 gaps, the +3 after the produced icon, and the (int) cast on the width. That way the layout cannot drift.

The field is declared without an access modifier, so it is private by C#'s default and the rename probably stays inside this class. I still need to look for other references, for example in a partial class or designer file, or through reflection by name. The two tamAhoTexto locals sit in separate blocks, so each one is renamed in its own scope and no shadowing appears. I also notice a redundant call, ConfigGame.GetPriceResource(nomeRecurso), whose result is thrown away right before the same call is assigned to preco. I leave it alone so this rename does not change behavior.

A test would only need to confirm that the project still compiles and that the control still produces the same layout. The rendered positions of text and icons for a sample equation should be unchanged, and the panel should still be the control's child holding the PictureBox.